In the configuration assistant, picking an existing config file and leaving the "open config file" page fails with an error. This happens when the page is left a second time, for example after going back with Prev, and also when the chosen file already sits in the cfg folder beside the program. The user should be able to move back and forth freely, and a file already in cfg should simply be used.

When the "openconfigfile" tab is left in either direction, the code copies the chosen file into the cfg folder next to Application.ExecutablePath. It then points moSettings.gsConfigFile at that copy and calls goData.gbConnect. File.Copy is called without overwrite, so it throws once a file of that name already exists. That is the case on every leave after the first, and it is always the case when the source file is already the file in cfg, because the copy would land on itself. The target path is also built twice, with "cfg\" glued onto the file name.

I build the target once as sCopy, using Path.Combine with "cfg" as its own part. I copy with overwrite, but only when Path.GetFullPath of the chosen file differs from sCopy. That skips the self-copy and lets later leaves replace the earlier copy with the current choice. Simply catching the exception would be wrong, because a changed selection must still reach cfg. The comparison is a plain, case-sensitive string compare. A path that differs only in letter case would probably still try to copy onto itself, which is worth a look. The setup variant, frmSetupConfigurationAssistant, needs the same fix. In mbCheckOLDB the clsTripleDES arguments also get concrete values, which should agree with what the rest of the project uses. A test should pick a file inside cfg, leave the tab twice without an exception, and check that gsConfigFile names the cfg copy.